Adding an event log to a group on the Groups/EventLogs page stores the new log, but the group's published event-log configuration stays stale, so agents never learn of the added log. Adding a log should update what agents receive, just as other group edits do.

The AddLog handler on the group event-log page creates a GroupEventLogConfigs row and calls SaveChangesAsync, then redirects. Unlike the other edits, it never asks _configBuilder to rebuild the group's "eventLogs" component payload. Agents only receive what that payload holds, so a newly added log such as "System" reaches the database and the page table but not the clients. The fix is one call to _configBuilder.UpdateEventLogsAsync(groupId) right after the save. I keep it inside the branch that actually adds a row, so an empty NewLogName, which the test submits first, triggers no rebuild.

The web page test already checks that "System</td>" renders and that the group ends up with two configs. I want it also to check the stored payload for "eventLogs", probably through the existing Payload helper, and require that it contains "Name":"System". That proves the rebuild runs on the add path itself, not only through the later Save handler.